Forms derived from the base form support only add, edit, popup and read-only states. Forms that open to let the user browse or pick a record have no state to express that. Other code also refers to the add and edit states under several different spellings that do not compile today. Both should work without renaming existing callers.

Today `_BaseForm.FormStateEnum` has four members: `ADD_MODE`, `EDIT_MODE`, `POPUP_MODE` and `READ_ONLY_MODE`. `FormState` defaults to `ADD_MODE`. There is no value for a form opened to browse or select a single record, so lookup-style forms have nothing to set. Callers probably also use names like `ADD`, `New`, `Edit` or `EDITMODE`, which don't exist.

I'll append a new `BROWSE` member after the existing four, so their underlying values and the `ADD_MODE` default stay as they are. I'll add the other spellings as aliases that share the values of `ADD_MODE`, `EDIT_MODE` or `BROWSE`. That is cheaper than rewriting every caller, and it keeps equality comparisons and switch cases working, since aliases compare equal. The catch is that a switch can't list two aliases of the same value, and `ToString()` gives only one name per value. I still need to check the code that branches on `FormState` so that `BROWSE` gets handled. A test should check that each alias equals its base member and that `BROWSE` is distinct from the four original states.